The DTM online tests repeat a lot of setup. The test for uploading without a device file builds its whole project by hand: PnioComm, then a gateway, then RalveZo. It does this because the shared helper always loads the tests' device file and always overwrites the gateway's name of station and IP address. Several test classes keep their own copy of the recursive control-walking helper. The topology-scan code is written out twice. If a scan never finishes, the wait runs out and the test goes on as if the scan had finished. I want shared setup that can run with another device file or none, and that can leave the gateway's own network settings alone. I also want a single scan routine that fails plainly when the scan does not finish. This keeps the tests short and their failures clear.

Today `DtmOnlineTests.Run` writes a fixed path to "DtmDevices.xml" into the environment variable, spelled as the literal "QUANEVEL_DEVICE_FILE". When an entry is added, it always sets `nameOfStation`, `dynIpAddress` and `ipAddress` on the new node's Network element. `RunUnderGateway` is private and hardcodes "gateway-2" and "127.0.84.3". Because of this, the device-online test for uploading without a device file cannot reuse it and rebuilds everything through `Installation.RunSta`, `Devices.Register` and `ProjectTests.Run`. `Succeeds` is private as well.

I'll add an optional device-file argument to `Run`. It defaults to the tests' own "DtmDevices.xml" so current callers don't change, and null means no file. The null case has to clear the variable, so I pass null through to `SetEnvironmentVariable` and don't combine it into a path. I'll use `FieldbusSegments.DeviceFileSetting` instead of the literal string, both when setting the variable and in the finally block, so the name lives in one place. A null `nameOfStation` skips the parameter write, so the gateway keeps whatever its DTM starts with. `RunUnderGateway` becomes internal and gains deviceFile, nameOfStation and ip. Their defaults match today's values, and it forwards deviceFile to `Run`. The upload-without-device test can then call it with null, null, null and keep only its assertions. It should still see a failed Upload and "Unable to open connection" in the kernel's error list. Since that test no longer gets the application object, it reads the error handler through `modGlobalVariables.SOLRIREL`. Probably that refers to the same handler, but it is worth confirming.

The recursive `Controls` helper is private here and again in another test class. The two copies yield parent and child in the same order and differ only in how they are written. I'll call `MainWindowTests.Controls` from both places and drop the copies. The callers here use `First` and `Any` by type name, so the traversal order doesn't matter for them. Other copies elsewhere still need a look.

`TopologyScan` and `Apply` each create a `clsScanEngine`, hook `OnScanFinished`, start the scan and wait. The only difference is the single-node flag passed to `StartScan`. I could keep returning an array, but `Apply` needs the add-in as well as the children. It also needs them while the engine is still undisposed, because `clsActionExchangeNodeWithScanResult` runs against the found node. So `TopologyScan` will take the single-node flag and a job that receives the add-in and the children, and it will run that job inside the using block. After `ProjectTests.WaitFor` it asserts that the scan finished. Otherwise a timed-out scan would go on to report missing children, which would point at the wrong cause.

The separate test that PnioComm's scan finds the file's gateway as a new device duplicates what `Apply` already exercises. I'll move its check into `Apply`: the found node has exactly one issue, a `clsIssueDeviceMatch` of type `NoDevice`, and that issue's `SemanticIdList` feeds the apply action. I'll remove the old test and extend the comment on the apply test to cover the "new device" part.

Tests to keep green are the gateway scan finding its two stations, including the "0F8B" type at "7;XV-007", and the apply test for the found gateway. The rewritten upload-without-device test must still fail with the connection error when no device file is set and the gateway keeps its own settings. It depends on `Run` clearing the variable for null and not leaving a stale path from an earlier test.